In the database connection dialog, disabling the Geodatabase tab stops the dialog from reacting to geodatabase changes, but enabling the tab again does not restore that. After a disable/enable cycle, picking a geodatabase version no longer updates the dialog. In the update (edit existing connection) path, the dialog also does not respond to property changes on the connection properties tab. Both should keep the dialog in sync with the user's edits.

The IsGeodatabaseTabEnabled setter only does work when the value actually changes to false. In that case it detaches GeoDatabaseConnectionDialogViewModel_PropertyChanged from _geodatabaseConnectionViewModel. If neither child view model is initializing, it also resets IsInitialized so the versions reload next time. Nothing reattaches the handler when the tab is enabled again, so the dialog goes deaf to the geodatabase view model after one disable/enable cycle. I'll drop the !value guard so the block runs on any real change. It will always unsubscribe first, then subscribe again when value is true; otherwise it does the existing reset. Unsubscribing before subscribing keeps a double attach from happening if the handler is already in place. That covers the first time the tab is enabled too, whether or not a constructor subscribed earlier. The initializing guard on the reset stays as it is.

Separately, the update constructor builds _newDatabaseConnectionDialogViewModel and adds it to _tabCollection, but it never hooks NewDatabaseConnectionDialogViewModel_PropertyChanged. I'll subscribe right after adding it, probably matching what the other constructor does; that still needs a look. Tests should check that after a disable/enable cycle a geodatabase property change reaches the handler exactly once. They should also check that in the update path a property change on the connection properties view model drives the handler.